When the radio modem closes the connection before it has sent a whole reply, our Ethernet read methods don't notice. Each missing byte comes back as 0xff. A reply cut off before its two length bytes even becomes a 65535-byte array of 0xff. Callers then treat this garbage as real modem data.

Every place that reads the length-prefixed reply should instead fail clearly when the stream ends early. Complete replies, including zero-length ones, must behave exactly as they do today. This matters because corrupted configuration or status data is worse than a visible error.

Every read method in this class follows the same pattern. It sends a request, then reads two length bytes, high byte first, and sizes a result array from them. It then fills that array one byte at a time. Each read is written as `(byte)netStream.ReadByte()`. `ReadByte` returns -1 once the stream has ended, and casting -1 to byte yields 0xff. A comment in a sibling class says this outright: a short reply yields padded data. So if the modem drops the connection early, the method never notices. If the drop happens before the length bytes, the length becomes 0xffff and we allocate 65535 bytes of 0xff. That is the worst case, because it looks like a large, valid reply.

The root cause is that the end-of-stream sentinel is thrown away at every call site. The fix is to check it at each read and fail instead of padding. There are many call sites, and the same pattern appears in several other classes in this namespace. I would rather route every read through one small helper, `ReadReplyByte(stream)`. It returns the byte when one is there and throws when `ReadByte` reports end of stream. Putting an inline `-1` check at each of the dozens of sites would be noisy, and some would inevitably be missed. I also considered replacing the loops with a bulk `Read` into the array. `Read` can return fewer bytes than asked, though, so it would need its own loop, and the block-acknowledged read would need restructuring. Keeping the byte-at-a-time shape keeps behaviour identical for well-formed replies.

The helper has to be reachable from every class that uses it. I still need to check whether these classes share a base or whether each needs its own copy. The exception type should say clearly that the reply was truncated; an end-of-stream exception is probably the right fit.

There are a few edge cases. A zero length must still produce an empty array, not null, and it does, because the loop simply doesn't run. A genuine 0xff data byte must still come through as 0xff; only the -1 sentinel triggers the error. One method reads data in blocks of 40 bytes and writes 0xc3 after each block. If the stream ends mid-block, we now throw before acknowledging, which seems right, since the connection is already gone. A few methods reuse a three-byte selector buffer for the length. Only its first two bytes are overwritten, and that stays the same.

Then I need to check what happens to the exception. In one sibling class the read sits inside a `catch (System.Exception)`, so callers there probably see whatever that handler returns. In this class I need to look at how each method is wrapped. If there is no `finally` or `using`, `TcpClientObj.Close()` and the `ETHERNET_WAIT` sleep will be skipped when we throw, which could leave a socket open. I should confirm that before relying on the change. The callers' handling of the new failure also needs a look.

Tests should use a fake stream that ends after a chosen number of bytes. A complete reply must return the same bytes as before. A zero length must return an empty array. A stream that ends before or between the length bytes must throw rather than return 65535 bytes. A stream that ends partway through the data, including partway through a 40-byte block, must throw. A reply containing real 0xff bytes must still round-trip unchanged.